Quests can only finish when a tracked game variable changes. Any quest task that counts something else never registers, so the quest stays open forever: picking up an item (a scene pickup or a shop purchase), upgrading a collection exhibit, finishing an episode, or visiting, finding items in, or ranking up in a hidden-object scene. Paying diamonds to skip a task doesn't finish the quest either. Every kind of task should count when it happens, and a quest should finish with its reward window as soon as its last task is met, whatever kind that task is.

Right now quest completion runs through one path. Service_Quests.variableChanged asks QuestManager.GetSetVariableCompleteQuests for the quests tied to a variable. It then completes each one that has been ServerNotifiedActive and passes QuestManager.CanComplete. Nothing else in the game calls into it. Main.SetItem only saves. Main.SetItemForQuestClientSide just forwards to SetItem, so item pickups never reach the quest system. SetHOB, FinishHOB and SaveEpisodeFinish only save or post a score. The collection level-up in myProfile bumps the level and lastCollectionTime and hands out loot, but says nothing to quests. Any quest built from item, hob, episode or collection tasks therefore can't finish. The existing test only got through q_lanterns by buying a skip for its task before lighting the lanterns.

I'll pull the loop body out of variableChanged into a public CompleteQuests(List<QuestData>). Every trigger then shares the same active-and-completable guard, and variableChanged becomes a single call. I could give each task kind its own completion routine, or re-check every active quest on a timer. Either way the guard would be duplicated, or quests would finish at odd moments. Per-event lookups from QuestManager keep completion tied to the action that caused it.

At each hook, progress is recorded before completion is checked, so the check sees the new state. SetItem first calls QuestManager.CollectedItem and then the client-side check. SetItemForQuestClientSide stops calling back into SetItem and instead completes GetItemCollectionCompleteQuests. SetHOB records VisitedHob before checking GetVisitHobCompleteQuests. FinishHOB records AddHobCollectionItems and RankedUpInHob before GetHobCompleteQuests, and then still posts the score. SaveEpisodeFinish checks GetEpisodeCompleteQuests. The collection level-up checks GetCollectionCompleteQuests right after the level rises. CompleteEpisode also needs to tell the end_of_episodes gui which memory to show, so the episode's memory name appears. The skip button probably has to run the same completion check as well. Otherwise a skipped last task leaves the quest open, and that part still needs a look.

A few edge cases matter. A quest with mixed tasks must not finish early. For q_lanterns, lighting the lanterns alone leaves CanComplete false, and fetching the feather last finishes it. One hob run can complete several quests at once, so q_visit, q_finds and q_rank should each show their own complete window in turn. After collecting the episode memory reward, a rate prompt or promo window may or may not open, and the test has to close it only when it is active.

The QuestTests scenario gets restructured around this. q_lanterns finishes through its feather, pays +120 credits and a q_medal, and updates the coins label. The diamond skip moves to q_bells, where it must cost exactly 5 diamonds and open q_bells' complete window at once. Buying the compass finishes q_compass, upgrading the exhibit finishes q_upgrade, and the episode_1 memory and rewards finish q_memory. The ranked parlor run then yields the three hob quests. At the end the test resets hob_parlor's ranking and score so later tests start clean.

Separately, a currency pack whose item_link_id is "coins" currently grants diamonds. It should grant NCurrency instead, and the shop tests should confirm that the diamond total stays put.